The query-parameter classes behind the ticket-rule, web-order list, single web-order and sendmail calls have short names like cx, cy, cz and da. The account calls (new password, edit password, e-mail validation) have the same kind of names. Nothing in the names says which service call a class belongs to, so a reader has to open the class to learn what a call site is building. Each class should have a name that says which request it parameterises. The JSON sent to the services must not change, and neither should any behaviour.

Each of these methods builds a generic parameter object and serializes it with JsonConvert.SerializeObject. It appends the resulting JSON text to a base URL and issues a GET with HttpClient. The object's JSON field names come from its property names: webcurr, cultureID, idno, ordrin2 and so on. The class name is never part of the output, so the opaque names cx, cy, cz and da only cost readability. A call site such as `new cy<string, int, int, string, string, string>(...)` tells the reader nothing about which endpoint it targets.

I am renaming the classes in place, after the call each one serves, and keeping the generic parameters, properties and constructor order exactly as they are. Two other approaches come to mind. One is to swap them for anonymous objects. The other is to make the classes non-generic, since every call uses strings, ints and booleans. Either would change more than the naming problem needs, and an anonymous object would move the field names into each call site. A pure rename keeps the serialized payload identical by construction.

The positional meaning has to survive the rename, so the comments need care. In the sendmail call, the parameter class takes webcurr before cultureID, which is the reverse of the method's own parameter order. The comment there names the old class, so I am rewording it around the new name. In the order-list call, the sixth argument is always the literal "A3", which lands in ordrin2. The NewCustPswd comment in the account code also refers to its class by name and needs the same update. The account methods use db, dc and dd, and those get renamed alongside. Any other reference to these names anywhere in the project still needs a search, including anything that inspects type names by reflection, though that is probably absent.

A test should pin down the serialized JSON for each request. It should check the property names, the values in their positions, the fixed "A3" in ordrin2, and webcurr and cultureID landing in the right fields for sendmail. That way the same inputs produce byte-identical query strings before and after the rename. The field order is probably declaration order under Json.NET, so comparing the whole strings is reasonable.